The quit confirmation message builds its buttons with fully qualified names like Cyrotor.UI.Windows.MessageBoxButton.Data and Cyrotor.UI.Windows.MessageBox.Choice. This is noisy and out of line with the cleanup of namespace references across the UI code. The buttons should read cleanly and behave exactly as before.

The quitMessage getter lazily fills Buttons when they are null. It creates a No button (default callback, third argument true) and a Yes button whose callback calls Cyrotor.Framework.Application.Quit and returns true. Every type there except Cyrotor.Framework.Application is spelled out with the full Cyrotor.UI.Windows prefix. That is only verbosity, not a bug, but the pass across these files tidies namespace usage: using directives move, and InteractivityEventIdentifiers is now referenced from Cyrotor.UI.Interactables instead of the Mercury helpers. I want this file to match.

I shorten the names to MessageBoxButton.Data and MessageBox.Choice. For that to compile without ambiguity, Cyrotor.UI.Windows has to be imported. I still need to check that a using for it exists or add one. I also need to confirm that no other MessageBox type, such as a UnityEngine or System one, is in scope and would collide. Cyrotor.Framework.Application stays qualified on purpose, because a bare Application could resolve to UnityEngine.Application. There is no behavioural change, so a successful compile is the check. A quick test could confirm the quit message still yields two buttons, No then Yes.